Several tests in the remaining-behaviour suite check two successive looks in a brittle way. They take "the text after the first look" by searching for the first "> look" and slicing, and they take the second look as "the last look". In the console test, the first look's text is also sliced off at the next "> click". These checks lean on where other commands happen to fall in the output. The new-game command sequence is also written out by hand or borrowed from another test class. I want each look's output checked on its own, so the tests stay correct when commands are added or reordered.

Today the console-button test and the bed-text test each issue two "look" commands. For the first look they take output.Substring from output.IndexOf("> look"). The console test then cuts that slice at "> click", which relies on the click coming right after the first look. For the second look they use Play.LastLook. That works only while the two looks are the last ones and nothing else sits between them. The sibling test files already switch to LooksTests.Looks, which splits the output into one string per look, and index looks[0], looks[1] and so on. I'll do the same here, so the "shown" check runs against exactly the first look and the "hidden" check against the second.

The startup sequence ("wait 1", "click NewGame", "wait 12", "key Space", "wait 3") is repeated inline in the bed-text test and in the chicken test. The console test borrows it as InventoryTests.Start. I'll keep a private static NewGame array in this class, as the new companion tests do, and concatenate it everywhere. That keeps this class's setup local instead of depending on another test class's field. I'm keeping it per class rather than shared, which matches the pattern used elsewhere and avoids coupling test classes. The chicken test keeps Play.LastLook because it has only one look, so only its prefix changes.

The thing to get right is the ordering. Looks must return the looks in the order issued, and each test must index them to match. In the console test, looks[0] is taken after the first ConsoleButton click and should contain "text ConsoleLog: ". looks[1] is taken after the second click and should not mention ConsoleLog. In the bed test, looks[0] should show the "Home, sweet home" text3d and looks[1], after "wait 20", should not. The assertions themselves stay the same; only the slice they run against is now exactly one look.